Call sites that reach the global application state go through `xP.Ga`, and two of its members have opaque names: `Cu6` for the main application form and `wuu` for the configuration object. This affects the playlist load/save code and several editors and settings dialogs. The short names say nothing about what they hold, which makes the code hard to read, review and extend. Each call that uses the main form or a configuration setting should read clearly by its purpose. Behaviour must stay exactly as it is, with the same settings consulted and the same UI calls made.

This file reaches global state in two ways. Through `xP.Ga.Cu6` it uses the main window: it checks `InvokeRequired` and `IsHandleCreated` before showing the `SelectPlaylist` dialog, it marshals work onto the UI thread with `Invoke(new MethodInvoker(...))`, and it toggles `SetBusy(true/false)` around the save routine `Mm2`. Through `xP.Ga.wuu` it reads configuration flags: `PLS_XMLLoadRecursive` for embedded playlists, `PLS_KeepPFPwithFolderLibs` for folder libraries, `PLS_M3UForceUTF8` and `PLS_PLSForceUTF8` for the M3U and PLS writers, and `PLS_CreateBackup` when replacing or copying the saved file.

Nothing here is functionally broken. The need is readability. `Cu6` and `wuu` carry no meaning, so a reader has to look up their types every time. The property names on the objects are already descriptive, such as `PLS_CreateBackup` and `SetBusy`, and the opaque accessor in front of them is what makes these lines hard to follow. I'm renaming the members on the `xP.Ga` instance to `MainForm` and `Config`, which match what they return.

I'm considering whether to add new aliasing properties and leave the old names in place. I'd rather not. Two names for the same object would linger and confuse readers. A clean rename is also checked fully by the compiler, because any call site I miss fails to build instead of silently using a stale path. I'm also not introducing local variables for the form or config in each method. That would change the shape of these methods, such as the nested invoke logic and the save path, for no real gain, while a member rename keeps every expression in the same form. The other obscure names in this file are out of scope here: `Mm2`, `UmK`, `OmB`, the `ON.bbQ(...)` lookups, and the `IoO`/`joq`/`tov` accessors used elsewhere. Only the two members are renamed.

There is one subtle spot. The reference to the form on which `Invoke` is called is resolved before the delegate runs, and renaming doesn't change that. The `InvokeRequired` branch and the `IsHandleCreated` fallback must both point at the same object as before. So I swap the name consistently in the condition and in the call, so the guard still protects the same form. In `Mm2`, `SetBusy(false)` at the end still runs on the normal path just as before. I'm not altering the try/catch around `File.Replace` or the `FileNotFoundException` fallback that copies to the backup when `PLS_CreateBackup` is on.

The rename has to cover every file that uses these two members. That includes the tag editor's token popups (`ListGenreAutoEdit`, `ListMoodAutoEdit` and similar), the settings page that loads `AUDIO_*`, `PLAYER_*` and `PLS_*` values, and the metadata background worker that calls `SetProgressBar`, `SetStatusText` and reads `AutoSaveEventDataTAG`. The declarations of `Cu6` and `wuu` on the global object also need renaming, and I still need to check any reflection or string-based access, such as serialization keyed on member names, to be sure nothing depends on the old identifiers.

For tests, the main guarantee comes from the build. Beyond that, I'd want a check that saving an M3U with `PLS_M3UForceUTF8` on still produces UTF-8 output. A second check should confirm that a save with `PLS_CreateBackup` enabled still leaves the backup file beside the target. A third should confirm that loading an embedded playlist with `PLS_XMLLoadRecursive` set still expands it. A UI smoke check should show the busy indicator switching on and off around a save and the playlist-selection dialog still appearing when it's triggered from a background thread.